The two device-details dialog tests each build the same fixture inline: a type 3 device at address 7 on loop 1 of panel 2, with zone 1 "Hall", and a dialog over them. If the fixture ever needs to change, it has to be edited in both places and the copies can drift apart. The setup should live in one place, with both tests keeping exactly the behaviour they have today.

Today DeviceDetailsShowWhereTheDeviceSits and DeviceDetailsKeepTheirDesignedHeightOnceFadedIn each repeat the same four steps. They call xDevice(3, 7, 0, 0), call FireSiteTests.xPanel(2, device), add a FireZone numbered 1 with the text "Hall", and construct DlgDeviceDetails with ConfigTests.sSite(panel), the panel, panel.Loops[0], the device and xCreate(3). The OldGen panel save-and-load tests are getting the same treatment, so I will pull this setup into one private static helper that returns the dialog. I will give it a doc comment saying what fixture it builds.

The helper should return the dialog itself, not the device and panel. Neither test uses those objects after construction, so each test can then wrap the helper call in its own using block. That keeps disposal exactly where it is now. I keep the helper static because nothing it calls needs instance state. The assertions stay as they are: the location label must end with " 2, loop 1, address 7", and the height test still reads dlg.Height before Show. That height check must still run on a dialog that has never been shown, and a fresh instance per call ensures it. No new test is needed because this is a refactor, and both existing tests should pass unchanged.